Two local variables in the app provisioning command handlers have misleading names. The token built from the rewritten redemption URL is called `jObject`, although it holds a plain string value rather than a JSON object. The token read from the install-entitled-apps response is called `installEntitledAppsResponseBodyTemp`, a clumsy "Temp" name. Both should have names that say what they hold, so readers are not misled. Behaviour must stay exactly the same.

In the redemption URL code, `newRedemptionUrl` is a string built from the serialized `redemptionUrl` token with quotes stripped and a placeholder swapped for `licenseKey`. It goes through `JToken.FromObject`, which gives a string value token, not an object. The variable holding it is named `jObject` and is then passed to `Replace` on `moduleList[0].redemptionUrl`. Anyone reading that name would expect an object and might try to treat it as one. In the install path, the token selected at `cppCliMessage.response.data.responseBody` is held in `installEntitledAppsResponseBodyTemp`, which sits right beside `installEntitledAppsResponseBody` and is easy to confuse with it.

I want names that describe what each variable holds and nothing else, so `newRedemptionUrlToken` and `responseBodyToken`. I am not changing the type to `JValue` or inlining the call. Leaving the `JToken.FromObject` call and the null checks as they are keeps the risk at zero. Both variables are local to their methods, so no other code has to change. I will rename every use in the same method, including the conditional expression and the `Replace` argument.

Because behaviour does not change, existing tests should pass untouched. If coverage exists, it should still confirm two things. The redemption URL in `moduleList[0]` must come out with the placeholder replaced. The response body must deserialize into `InstallEntitledAppsResponseBody` with its file list intact. I do not plan any new test beyond making sure the build succeeds.